This page no longer builds reliably: its bare references to `Resources` for the header label and the "nothing selected" error alert don't resolve to the app's own localized string resources. The page should keep showing the same localized texts and compile cleanly.

The page sets VIEW_LABEL.Text from the localized string for the ACTS or NWST setting, depending on pageType. When SelectedData is null, it shows an error dialog through CommonMessageUtil.DisplayAlertDialog. All of these use an unqualified `Resources`. The likely cause is that the name has more than one meaning here. Inside a MAUI page or view class, the inherited `Resources` property (a ResourceDictionary) is probably found before the generated string class. An imported namespace such as NESDK_MAUI may also bring in its own `Resources`. Either way, the identifier no longer means ENST's resource class.

I'll write `ENST.Resources` in full at each use rather than adding a using alias or renaming the resource class. That is explicit and matches how the other views that call DisplayAlertDialog are being fixed. Only name lookup changes, so the resource keys and the control flow stay as they are. Any other bare `Resources` use in this file still needs checking. To verify, the project should compile, the header text should be correct for both page types, and the error alert should appear when nothing is selected.